Cells can't yet tell whether an actor may stand on them beyond what locomotion allows. Other fighting actors don't block a step, traps on a cell can't be counted, and the actors there can't be listed with a filter. Movement, follower placement near the owner and trap avoidance all need these answers before they can behave correctly.

Today a Cell keeps its actors in m_actors and records arrivals through AddActor, but nothing asks it whether someone may stand there. Locomotor.CanMoveToCell only covers terrain. A move that is checked again at start, like the new ActionMove.CanMove, needs a cell-level answer that also counts occupants. I'll wrap the Locomotor check and then refuse the step if any other actor with a Combat is present, unless that actor has BoundsBlockingDisabled (ghosts). Traps, fields and items have no Combat, so they don't block. The actor itself and null entries get skipped, since a destroyed actor may linger in the list.

EnumerateActors returns a filtered copy made with FindAll, so callers can move actors while walking the result. Only the forward direction matters for now, so the direction argument is accepted but not otherwise used. NumTraps counts actors whose Usable is a TrapUse, which lets followers keep off those cells. Tests should pin down three things: a fighting actor blocks a step, a ghost or a trap does not, and a cancelled move leaves the actor where it was.